When the transparent control is moved from one parent to another, it keeps reacting to the old parent's moves. Re-parenting it to the same parent again makes it react more than once per move. It should follow only its current parent, exactly once.

Today OnParentChanged adds MoveHandler to Parent.Move every time a non-null parent is set, and nothing ever removes it. This causes two problems. After re-parenting, the old container still raises MoveHandler on the control. That container also keeps a reference to the control through its event, so the control probably stays alive longer than intended. Setting the parent to null leaves the old subscription in place. Going through the same parent twice, with a null parent in between, stacks a second subscription.

I can't unsubscribe from "the old parent" inside OnParentChanged, because by then Parent already returns the new one. So I keep the subscribed parent in a field. I detach from that field's control, store the current Parent in the field (possibly null), and subscribe only when the parent is non-null. The Site and cursor manager logic stays unchanged. A test should move the control between two parents and check that moving the first parent no longer calls the handler. It should also check that re-parenting to the same parent, with a null parent in between, calls the handler once per move.